The test comments in ShowcaseAndEffectsTests, and in the other test classes, still point at work-tracking bookkeeping: "Issue 7, jobs 6-11" in the class header and "Job 6:" through "Job 11:" before each test. Those numbers mean nothing to anyone reading the tests without that tracker, and they will go stale. The comments should describe only what each test checks: the showcase timeline, the screenshot key, the scene effects, the device helpers, the popups and the state behaviours. Each comment should make sense on its own.

Today every test in ShowcaseAndEffectsTests has a comment that begins with a job number. The class header says "Issue 7, jobs 6-11". Tests such as KeyKSavesAScreenSizedPng, DeviceAndSdkHelpersWork, SmallPopupsCloseAndHudHides and StateBehavioursSetAndClearTheirParameters are labelled "Job 7:", "Job 9:", "Job 10:" and "Job 11:". After each prefix comes a real description of the behaviour: the camera cutting through its points, the PNG saved per shot, the demo blast reactivated every 3 s, the hidehud event, and so on. The prefixes are the only part that leans on outside context. The descriptions already stand alone.

So I only remove the issue and job references. I keep each sentence and capitalise its new first word. I don't rewrite the descriptions, because they are accurate and specific. I also don't replace the numbers with headings or another numbering scheme, which would just move the same dependency somewhere else. The test names and bodies stay untouched, so nothing about what runs changes.

The same cleanup goes across the sibling test classes so no stray references remain. GameplayEndTests and GameplayControlTests lose "Issue 6, jobs ...". In GameplayControlTests, the section markers "one test a job" and "rules the jobs rest on" become "the controls" and "rules the controls rest on". SceneBehaviourTests drops "Issue 7 jobs 1-5" and the numeric prefixes on its section dividers. MenuTests drops "Issue 5" and its "Job N:" prefixes. Its header is reworded to say the menu scene is driven through the host's commands, because "the eight menu jobs" no longer fits. One MenuTests comment also mentions "the playerID join", and it is reworded along with its prefix. After editing, I should search the test sources for "Issue" and "Job" to catch anything I missed.

No behavioural test is needed, because only comments change. The check is that the suite still compiles and every test passes with unchanged results. Any reader should be able to tell what each fact verifies from its comment alone.